Writing the flotation rate list into the unit's XML parameters is currently requested from the flotation rates collection itself, even though the calling unit already passes that collection in. The unit should own serialising its own flotation rates, keeping XML output with the other parameter writes and leaving the rates type free of XML concerns.

Right now the parameter-writing routine calls this.flotationRates.XmlWriteFlotationRates(this.flotationRates, frList). The collection is handed itself as an argument, which shows the method does not really belong on that type. The rate list goes into a detached element (frList) that is attached to the ParameterList only after the water recovery node. The other parameters, such as Gassing Rate, Froth Surface Area and Flotation Model, are written through CycadXml.AppendXmlParameterNode directly on paramNode. I want the rate serialisation to live on this class next to that code, so the call becomes this.XmlWriteFlotationRates(this.flotationRates, frList) with the same arguments.

This means the method has to exist on this class with a matching signature. It probably moves out of the rates type, so any other callers of the old member need a look. The detached-element handling and the ordering relative to the water recovery node must stay as they are. A test should write a unit's parameters and check that the flotation rate list appears after the water recovery node with the same rates and values as before.